In the application launcher, a launch row cannot take keyboard focus, and nothing shows which row is current. Users should be able to tab to a row or click it, see that it is highlighted, and press Enter to start that application.

Today ApplicationLaunchControl is a docked panel. It has a FixedSingle border and a Window back colour, and it holds a name label, a credential label and a sign-out link. The panel is not selectable and has no tab stop, so focus skips past the row or lands on its child link. The view binds Enter to raise ListViewEventType.Enter for the row, but a row that never takes focus never fires Enter. So the Enter key has no row to act on.

I mark the control selectable with SetStyle and set TabStop, so the row itself is the focus target. In OnEnter and OnLeave I switch the back colour between GradientInactiveCaption and Window so focus is visible, and I still call the base methods. This keeps the existing Enter event path. Leaving a row restores the Window back colour.

Clicking a label inside the row does not focus the panel on its own. So in the view I bind MouseDown through EventBinder to call row.Select(). This probably covers the child controls, but that still needs a check. Tests should check that tabbing and clicking highlight the row, that leaving restores the Window colour, and that the view's Enter event fires for the correct applicationInfo.